The game tests simulate mouse clicks by hand: set a button down, step one frame, let it go, and in most places continue without stepping a frame after the release. That sequence is pasted into several tests for the bomb throw on the right button, and a separate private helper for the left button sits in the middle of the file after the camera test. I want one shared way to click any mouse button, placed beside the keyboard helper, that always lets the release be processed. The tests should read uniformly, and future tests should not have to copy the sequence.

Today the bomb tests repeat the same three calls each time they throw: `EngineHost.SetMouseButton(2, true)`, `EngineHost.Step(Frame)`, `EngineHost.SetMouseButton(2, false)`. They do this in the throw, cooldown and full-life test, in the test that kills the last life, and twice in the thrower self-hit test. The camera-lock test uses a private `Tap()` declared after its own method. `Tap` hardcodes button 0 and, unlike the inline copies, steps one more frame after releasing. So there are two slightly different ideas of a "click" in one file, and the one that is complete is tied to a single button and hidden far from the other input helpers.

The fix I want is a static helper that takes a button index, presses, steps a frame, releases and steps a frame again. It goes next to `Press(KeyCode)` so keyboard and mouse helpers sit together. Every inline sequence and both `Tap()` calls then use it, and `Tap` goes away. I could keep `Tap` and add a right-button twin, but that doubles the code for no reason. The button index is the only thing that differs between the two uses, so a parameter covers it. I pick the form that steps after the release, because leaving the button logically down at the end of a helper invites surprises in whatever the next call does.

The catch is timing. Where the inline form was used, each test now gets one extra frame (1/60 s) after the release before its next statement. I need to check each call site's margins against that. In the first bomb test, `Step(2 * Frame)` follows and then a single `Bomb` is expected. That is now three frames after the release, which should still leave the bomb in flight given that it is meant to reach the target later. The cooldown check steps 0.1 s and expects no bomb, so one more frame only makes it stricter in the harmless direction. The full-life check expects the bomb alive after `bomb_fullLife - 0.2f` and gone after another 0.3 s. The extra frame eats into neither the 0.2 s nor the 0.1 s window in a meaningful way.

The `StepUntil` checks have timeouts of 1 or 3 seconds, so one more frame up front does not matter. The downward self-throw steps a whole second before asserting the thrower is alive, so that is fine too. One case deserves a closer look: the upward throw that must kill its thrower. The thrower could die within the extra frame, but `StepUntil` should return straight away when its condition already holds. That is worth confirming when I read its body.

Nothing outside this test file needs to change for the refactor itself. The library tests in another file define their own `Frame` and stepping helpers and do not touch mouse buttons in what I am looking at. There is probably no reason to share the helper across classes yet. I only need to make sure `Frame` is in scope where I place the helper, which it is for `Press` already.

As for what the tests pin down, the assertions stay exactly as they are. The refactor should be behaviour-neutral apart from the one-frame shift. The camera-lock test already used the full click, so its counter expectations (0 with the lock on, 1 with it off) are unaffected. The real check is that the whole suite still passes with the uniform click. If any timing assertion flips, that tells me the margin there was tighter than it looked, and the assertion, not the helper, should be revisited.